The on-screen arrow and icon touch buttons are only drawn. Tapping one does nothing, so on touch devices players cannot trigger the input it shows. A tap on such a button should count as a click of the named input it represents.

Right now ArrowTouchButton takes a buttonName in its constructor and drops it. It only lays out and draws its Child centred. The owning element reads the named input from the input manager, but nothing ever feeds a touch into that input, so only keyboard presses reach it. I want taps to go through the same path so the owner's existing WasClicked check works unchanged. So I keep the name, override HandleGesture, and for a Tap call a new InputManager.Click(buttonName). Click adds the resolved name to the clicked set for this frame. Any other gesture type returns false so it can pass on to other handlers, and a tap returns true because the button consumed it.

A test should check that tapping the button makes WasClicked report that name in the same frame and nowhere else. The Menu button's move from MenuBack to Interrupt, and MenuBack's key change, are separate and need their own checks.